Several local variable and parameter names in the update manager are hard to read or misleading. Examples are package2 in the Updater loop over DTO origin packages, pckgVersion, and dwnldDir. There are also wait parameters named in seconds that actually hold milliseconds, a PascalCase parameter, an opaque "ts" argument array, and a state variable called "old" when it is simply the mapped DTO state. These names should say what the values are, so the update code is easier to read and review. Behaviour must not change.

In Updater, the loop over dtoOriginPackage.Packages uses package2 as its element name. That sits right next to an outer package whose PackageName and AvailableVersion go into the "New package" log line, so the reader has to work out which one each log, install call and error message refers to. I'm renaming the loop variable to dtoPackage, because it is an element of the DTO origin package. It flows into the "Update package" info log, InstallPackageByScheduler and both error strings, and all of those must switch together. In the version-matching loop, pckgVersion becomes packageVersion. It holds the FirstOrDefault result for the matching PackageName and is added to packagesWithVersion when it isn't null.

I'm doing the same cleanup in the sibling files. dwnldDir becomes downloadDirName. serviceDirectoryInfo becomes serviceDirectory, since it is a string from Path.GetDirectoryName, not a DirectoryInfo. In the ExecuteCommandAsync extension, PluginCommandName and ts become pluginCommandName and args. In StateInfo, oldState becomes dtoState, because it is the current state mapped through UpdaterStateMapper, not a previous one. In the stub task runner, minWaitSeconds and maxWaitSeconds become ...Milliseconds, because they feed Thread.Sleep directly with defaults of 500 and 1500. I'm renaming rather than multiplying by 1000, which would change stub timing.

The one thing to watch is callers that pass arguments by name. Renaming the ExecuteCommandAsync parameters or the CreateAndRunFakeTask optional parameters breaks any call using PluginCommandName:, ts:, minWaitSeconds: and so on, so I still need to search for named-argument call sites. Everything else is local, and the compiler catches any missed reference. No new test is needed beyond the existing suite passing. The install loop should still log and report failures per package with the same message text.